The ValmeZo query column still talks to its base column and expression in the old vocabulary: the final-calculation flag, the indicator flag, the internal alias, the SQL text of an expression, and the filterable expression type in its constructor. The underlying column and expression types now speak in English terms, and other code already asks columns for `IsMeasure` and `Alias`. The column should follow the same names so the layer builds and reads consistently again. Hierarchy levels, selection filters, `RenreVo` and filter aliases must behave exactly as they do today.

Today `SydadexQueryColumn` leans on several inherited members by their old names. `UpdateCatalog` skips the catalog change when `EsCalculoFinal` is set. `IsHierarchyLevel` reports False whenever `EsIndicador` is true, but it keeps the stored flag. The selection-filter property excludes both final calculations and indicators. `RenreVo` returns `SydadexExpression.SqlString()` when the column is not a final calculation and uses user business items. `AliasForFilter` falls back to `AliasInterno`. The private constructor takes an `ExpressionFilterable`, and `EsColumnaDataInput` qualifies the enum as `Models.ColumnDataInputType`. The base column and expression now expose these ideas as `IsCalculated`, `IsMeasure`, `TranspileExpression`, `FieldName` and `IExpression`, with `ColumnDataInputType` reachable without the `Models` prefix. This class is the odd one out.

I will rename the uses one for one instead of adding shims that map the old names onto the new ones. Shims would keep two vocabularies alive, and the rest of the engine has already moved; for example, the Excel action filters on `c.IsMeasure`. The comments that name `EsIndicador` follow the rename too, so they still describe the code. `RenreVo` keeps its non-short-circuit `And`. The only change there is that the SQL comes from `TranspileExpression()`. I should confirm that it yields the same text `SqlString()` did for expressions built on user business items.

The delicate part is `AliasForFilter`. Its own comment warns that `RenreVoForFilter` must name the same column, or selection values won't match the filters. So moving the fallback from `AliasInterno` to `FieldName` needs a look at `RenreVoForFilter`, and at anything else that reads the internal alias, to be sure it resolves to the same name. Widening the constructor parameter to `IExpression` also needs a check that the `MyBase.New` overload accepts it. The callers of the factory methods that reach this constructor probably need the same check. The `DirectCast` to `ValmeZo.SydadexExpression` in `UpdateCatalog` stays; it still assumes non-calculated columns carry that concrete expression.

Tests should pin down the behaviour that must not drift. A measure column reports `IsHierarchyLevel` False. It then reports the stored value again once it is no longer a measure. Calculated and measure columns are both excluded from selection filters. `AliasForFilter` returns `BusinessItem.IdColumnAlias` when an id is defined, and the field name otherwise, and that name matches what `RenreVoForFilter` emits. `RenreVo` for a column using user business items equals the expression's transpiled text, while other columns get the base result. `UpdateCatalog` leaves calculated columns untouched.